The level selection script has redundant noise that makes it harder to read. It calls `.gameObject` on a field that is apparently already a GameObject, and it prefixes field access with `this.` for no reason. Clean this up so the code reads like the rest of the project, without changing behaviour. Loading-screen toggling and the unlock-state display should work exactly as before.

In `LevelSelectionScript`, `loadScreenDisplay` turns `loadingScreenObject` on and off through `loadingScreenObject.gameObject.SetActive`. Elsewhere in the same coroutine it reaches children via `loadingScreenObject.transform`, so it is probably a GameObject field, and `.gameObject` just returns the same object. If that holds, the extra hop is pure noise, but I still need to confirm the declared type before dropping it. If it turned out to be a Component, `SetActive` would not compile without `.gameObject`. In `Start`, `this.playerPrefUnlockValue` is a plain field read and write with no shadowing local or parameter nearby, so removing `this.` is safe.

The same tidy-up belongs in the companion scripts too. That covers `GP_sound` in `GamePlay_Script`, the `this.`/`base.` transform accesses, and the redundant `(Vector3)` casts on `HitTest`. Keeping the style consistent across them is the point. Nothing functional should move: the unlock loop bounds, `i < playerPrefUnlockValue && i < level.Length`, stay as they are. The check is that the project compiles and that the loading screen still shows and hides. Unlocked levels should still become opaque and interactable.